The multiplayer size check repeats the per-sign storage limit of 307200 bytes as a bare number. The other UI panels repeat it the same way. Anyone changing that limit has to find every copy, and a missed copy leaves one screen warning at a different size. The panels should all share one definition of the limit so they stay consistent.

In this file the multiplayer row calls Limit(s) first. When there is no sign chosen, Limit returns null, so a fallback compares bytes against 307200L and builds its warning text with SaveCost.Label(307200L). The same literal shows up in other views: in MaxTarget next to 614400L, and in their "over ..." labels. Those views also hard-code 524288, 40 units per metre, and 4000000 pixels. I am moving each number to a shared name on its owning type. For this file that is SaveCost.SignLimit, which I use for both the comparison and the label, so the check and the message cannot drift apart.

Behaviour should not change. The comparison stays a strict greater-than, it still applies only when over is null and !s.HasTarget, and the wording is the same. The comment above still gives 307200 (300 × 1024), so SignLimit has to equal exactly that. A test should check that a size of exactly 307200 bytes fits with no sign chosen, and that 307201 bytes produces the warning.